Tapping Real Emergency with the phone's location turned off goes wrong today. There is no location to send, so the alert cannot go out, and the user is never told why. The app should ask the user to turn the location on, and it should not dial any emergency number until a position is available.

In the emergency view model, the Real Emergency command sets IsBusy, awaits CommanHelper.GetLocationService() and passes tuple.Item1 and tuple.Item2 straight to WebServiceManager.EmergencyAlert. When there is no GPS fix the tuple is probably null, so that dereference throws. The catch block only clears IsBusy, so the user sees the spinner vanish and nothing else. I will check for a null tuple before the web call, clear IsBusy, push an AlertPop_Up with AppResources.Pleaseturnonyourlocation and return. An early return is better than relying on the catch, because the catch can't tell a missing fix from a real failure. For real failures I will also push a generic Failed/Somthingwentwrong popup from the catch, matching what the other view models now do in their catch blocks.

The test should pin down the order of events. With "gps off", tapping Real Emergency shows the location prompt and no "[phone] calling" line. After dismissing it with OK and setting a fix, the same tap dials the first number and shows the place, the what3words address and the position as before.